The challenge tests still build pieces of their screens by hand. They set list templates from Resources, make a gem row parent, add a "sprite" child under the record button, add a UISprite to the world-boss gift mark, and add a UIPanel clip and sprite to the buff drag panel. This hides whether the real frames are wired correctly. The tests should use the frames exactly as loaded. They should also press the real controls that nothing exercises yet: the mine slot's detail button, the world-boss network-optimize checkbox, and the ready-check exit-registration button.

Several tests in ChallengeTests add things to a frame before exercising it. The challenge list test sets list.dyPannel.template from "UI/UIChalengeListSlot". The brave-man award test sets award.dyContentPanel.template from "UI/UISimpleRankElement". The win-frame test makes a "gemRow" GameObject and moves lb_GemNum under it. The recording test adds a child UISprite named "sprite" to btn_StartREC. The buff-frame test gives curDragPannel a UIPanel with a clipRange and a 100×300 sprite. The world-boss test adds a UISprite to obtainGiftObj. Each of these means the test checks a scene it built itself, not the one the game ships. A missing template or child in the loaded frame would go unnoticed.

The cause is that the frames the tests load do not hold these pieces, so the tests fill them in. Probably the frames are being brought in line with the game's art alongside this work, as the sibling Guild, Widget and Item tests drop the same kind of setup. Once that holds, the setup lines become redundant. They can also mislead, because AddComponent on something that already has a UISprite, or a second "sprite" child, would give the test a different object than the game uses. So I will look up the existing parts instead. For the gem row I use lb_GemNum.transform.parent.gameObject. For the record button I use transform.Find("sprite").GetComponent<UISprite>(). For the gift mark I use GetComponent<UISprite>(). The list templates and the drag-panel clip I simply stop setting.

I could keep the setup behind null checks, as the buff test already half does with GetComponent<UIPanel>() ?? AddComponent. That would quietly pass again if the frame lost its parts, which is the very gap I want closed. Looking parts up by name means a missing child fails loudly at the lookup.

An edge case is the buff panel. Its assertion that the panel settles at y = -100 after MoveRelative(0, 70, 0) depends on the clip size and content height. Those now come from the frame itself, so I need to check that the expected value still holds with the real clip range and content. The same goes for the Childs counts in the award list: 4 rows must come from the real template.

I also want the tests to press controls that are never exercised today. In the mine slot test, after the main button sends request 208, I click the slot's "btn_Detail" child. I check that MineDesFrame shows "Hero" in lb_PlayerName. In the world-boss entry test I click cb_NetOptimize twice and check that wb.m_bShowOtherPlayer goes false, then back to true. In the ready-check test, before Prepare, I click "MutiPlayerFubenTipFrame/btn_ExitRegistration". I check that a MULTI_COPY_STOP_APPLY request carries dungeon 2001. Going through World.Click with a path or child object keeps these as real presses on the frame's own wiring, not direct method calls. I update the I24/I25, I28 and I29 comments so they name the new steps.

The tests should pin down four things. The frames open and fill their lists with no template injected. The looked-up sprites and rows are the ones the code toggles. The new buttons produce their requests or state changes. The existing assertions stay as they are. Ordering matters in the ready-check test: the exit click comes after the countdown check and before Prepare, so the later ready request with 2001 and true is still asserted as before.